The weather dialog misbehaves in two ways. When the user cancels, with or without confirming "exit without accepting changes", the close can still be treated as an OK and the edited weather values get validated or accepted instead of discarded. Cancel has to keep the old values. Also, when several weather fields are out of range, the error message names only the last bad field, so the user fixes one, presses OK and is told about another. The message should list every range problem at once. The same cancel problem appears in the other modal dialogs.

In the cancel path, both after the confirmation box returns OK and in the branch that cancels without asking, the code sets Me.DialogResult to Cancel first. Only after that does it set blnCancelled = True, clear blnChangedInput and call Me.Close(). The comment next to blnCancelled says what the flag is for: it marks the close as intentional, so frmWeather_FormClosed does not run the OK validation. On a dialog shown modally, setting DialogResult is itself a request to close. So the closing logic may probably see the form going away while blnCancelled is still False and treat the close as an OK. I want the flag set before anything that can start the close.

The fix is to move blnCancelled = True above the DialogResult assignment, in both branches. I could drop the DialogResult line and rely on Close(), but callers probably read DialogResult to learn that the user cancelled, so it stays. I could also make the closing handler look at DialogResult rather than the flag. That changes a handler shared in pattern with other forms and is a bigger change than fixing the order. blnChangedInput = False and Me.Close() keep their places.

The same ordering appears in the analysis, options, time and observer dialogs, so I apply the identical swap there. In the time dialog the comment should then say the flag is set before DialogResult and Close, not only before Close.

The second problem is in OK validation. Each field has a non-numeric check that sets blnError, and then a range check. Temperature must be between -90 and 70, pressure between 0 and 1150, humidity between 0 and 100. The day and annual amplitudes are limited to 232, 1150 and 100 in absolute value. When the fields are numeric there is also a combined check that mean ± |day + annual| / 2 stays inside the same limits. Every range branch assigns strMsg = strTexts(n + intLanguage). That replaces whatever was already there, so an earlier message, including one from a non-numeric field, is lost. Only the last failing check is reported.

I want each range branch to append instead, joining with vbCrLf onto the existing strMsg, across all the weather modes. I still need to check how strMsg starts out and how the non-numeric branches build their text. If strMsg starts empty, the first appended line begins with a line break. That is harmless in a message box, but it should match what the non-numeric branches do. The combined checks still run only when blnError is False, so CDbl never sees non-numeric text. Appending doesn't change that, because it does not touch blnError.

For tests, one should open the weather dialog modally through its main-window button, change a value, press Cancel, and assert that the weather basis and values are unchanged. The same applies to time and the other dialogs. Another test should enter, say, an out-of-range temperature and an out-of-range pressure together, press OK, and assert that the error text contains both messages rather than only the pressure one. A case with one non-numeric field and one out-of-range field would confirm that the earlier message survives the later range check.